When the chapter list is shown more than once, state from the earlier showing stays behind. After a low chapter disables scrolling, a later showing beyond chapter 1005 can still be unscrollable. The "new" label can remain on chapters that are no longer current. Each showing should reflect only the current chapter.

Right now, when chrapterId is at or below 1005, the code turns the UIScrollView on the grid's parent off, but nothing ever turns it back on. The newLabel also only gets switched on when a chapter's id equals chrapterId, and never gets switched off. Both are one-way writes on objects that are probably reused from one showing to the next. So the scroll state and the labels depend on whatever an earlier showing left behind. The other list I'm touching, with the reused friend rows it now shows and hides, had the same kind of problem.

The fix is to assign both values outright. The scroll view's enabled becomes chrapterId > 1005. For chapters with id <= chrapterId, the label's active state becomes whether the id equals chrapterId. That keeps the 1005 threshold and the <= comparison the same, and it is simpler than adding else branches. One case stays open: rows with ids above chrapterId never enter that branch, so their labels stay as they were. I should check whether they need clearing too.

A test should show the list twice, first with a chapter at or below 1005 and then with one above it. After the second showing, scrolling should be enabled and only the current chapter should show its label.